The slope-stability tab (USnap_Bishop) no longer builds against the updated shared LorriMex and Pkg helpers. Its line-drawing calls for the failure lines, the slice circles and the factor-of-safety scale marks, and one two-point swap in the circle/segment intersection code, no longer match what the library expects. The tab should compile again and draw exactly as before, consistent with the other tabs being brought up to date at the same time.

Today the tab calls Pkg.DrawLine with six arguments: the existing object, the parent transform, two end points, a radius and a colour. The helper now wants one more trailing integer, and sibling tabs are being updated in the same pass. Their line calls pass 0 and their sphere calls pass 10, so the number probably sets a draw or sort order per kind of primitive. I follow that convention and pass 0 at all three DrawLine call sites here: the loop over lines, the loop over circles and the grey fsScaleLines marks. That keeps these lines in the same slot as lines in the other tabs. I do not try to work out per-element values, because this tab has no reason to layer its lines differently, and a single value is easy to check. The other tabs also turn double literals into floats and qualify Status. This file probably needs a check for similar literals or unqualified calls beyond the spots I fix.

In the intersection helper, when only one root falls on the segment, the code moves it into q1 with RBase.Swap and names the type LorriMex.V2 explicitly. I drop the explicit type argument and let the compiler infer it from q1 and q2. That way the call keeps working however V2 or Swap is now declared, and the behaviour is unchanged. A test should check that with numQ equal to 1 and q1 empty, q1 ends up holding the single root. It should also check that the tab draws its circles, lines and scale marks with the same visibility as before when selected.